Source links that tie each row of a table to a table of a two-dimension block by its index have no test coverage for what happens when one of those tables is moved. When a table of block 103 is moved, the rows of table 102 that point at the moved tables must be renumbered to follow them. Rows that point at other tables must keep their value. The editor must also be told that table 102 changed so it can refresh. Without a test, a regression in this row-link path would go unnoticed. I want a test that pins this behaviour down.

The existing tests in this class check link behaviour on templates built from a test database. The last one asserts the collection range of parameter -5 on the zones' data template. None of them covers a row link, where parameter 1003 in each row of table 102 holds the index of a table in the two-dimension block 103. A table move through `Table2dParam.MovePage` followed by `ComplexLinkService.Instance.TryAppliedLink` with `Table2DMoveArgs` should rewrite those indices. It should also return the affected blocks. Nothing checks either today.

Link configuration comes from files in the application base directory, `SourceLinkConfig.config` and `VirtualParamAliasConfig.config`. `ComplexLinkService.Instance` is a singleton, so the configuration is probably read once and cached per domain. Rewriting the config in the test's own bin folder would leak into other tests, or be ignored because the config was already loaded. So I run the body in a fresh AppDomain. I copy the bin files into a unique temp folder, write the two config files there, and point `ApplicationBase` and `ConfigurationFile` at it. I then invoke the body through `DoCallBack` with the existing `Isolated` wrapper. The domain is unloaded and the folder deleted in a `finally` block. The body is a static method so it can cross the domain boundary as a `CrossAppDomainDelegate`.

The config declares one source link on block 102 with source block 103. It has a `TableIndexOrientate` item on parameter 1003, mapped to block 103 with `OrientateType="Index"` and `StartIndex="0"`. It also has a `CommonSourceMap` for parameter -7 onto parameter 2001 of block 103. The virtual alias config for 102 is empty. Inside the domain I build the template. I copy the two link plug-in assemblies into their own plug folder and set `PlugCollector.PlugsDirectory`. I build the database with the existing `MakeDatabase` and `Insert` helpers, adding block 103 as block type 2 with its file link, and add parameter 2001 and its block link. Then I load through `DataBaseAdapter` and asserting that the load succeeds. After `Template()`, I add three pages to the zones. I add three rows to table 102 whose parameter 1003 holds 2, 0 and 1. An initial `TryAppliedLink(template)` runs the load pass so the link state is settled before the move.

The test moves the first table to position 1, which swaps tables 0 and 1. It then calls `TryAppliedLink` with move args that carry the old index 0. The expected row values become 2, 1, 0. The row that named 0 now names 1, the row that named 1 now names 0, and the row that named 2 is untouched. That untouched row is the edge case worth keeping. It guards against a renumbering that shifts every index instead of only the ones in the moved range.

The second assertion checks that some returned entry lists block 102 in `AffectedBlockDatas`. That is how the editor learns to redraw the list. I check with `Contains` rather than matching the exact set. The service may also report block 103 or others, and that is not what this test is about.

Nothing outside the test file needs to change, assuming the row-link move handling already works. If these assertions fail, the fix belongs in the link server's move handling, not in the test. I will also need to check that `Isolated`, `MakeDatabase`, `Insert` and `Template` are reachable from this class as static helpers. I will also check that the plug-in assembly names match what the build actually outputs.